The find and replace dialogs have a "Regular expression" option, but it has no effect. Searches always treat the text literally. Find Next and Find Previous also forget the option after the first search. Users expect regex searches to behave as regex everywhere: find, mark all, replace, replace all, and repeat-find.

Today the dialog view models build SearchHelper objects from FindText, MatchWord, MatchCase and the direction or selection flags, and they drop RegularExpression. There is even a comment in the find dialog that says so. The SearchHelper constructors have no parameter for the option, so TextSearchCriteria never gets it. In this view model, FindNext and FindPrevious rebuild a helper from _currentSearch using RegexPattern, WholeWordOnly and IsCaseSensitive. Even after the criteria start carrying the regex flag, a repeated search would go back to literal matching.

I'll add an optional regularExpression parameter, defaulting to false, to both SearchHelper constructors and pass it on to TextSearchCriteria. A default keeps any other callers compiling. Then every dialog command passes RegularExpression, and FindNext and FindPrevious pass _currentSearch.IsRegularExpression, with searchUp false and true respectively. I still need to check how TextSearchCriteria and the search engine handle an invalid pattern. The test should set RegularExpression on the replace dialog and check that every helper sent has Criteria.IsRegularExpression set.